The generated IL hook classes declare every event with the type written as `MonoMod.Cil.ILContext.Manipulator`, which is resolved relative to the enclosing namespace (such as `IL.HookEvents.Terraria`). If a namespace or type named `MonoMod` sits anywhere along that chain, which is easy to produce when hooks are generated for MonoMod-related code, these declarations bind to the wrong symbol and the hook assembly stops compiling. Every generated event declaration should resolve to MonoMod's real manipulator delegate no matter which namespaces or types exist around it.

Each member event in these nested static classes is declared as `public static event MonoMod.Cil.ILContext.Manipulator ...`. This covers `ctor` on the event-args classes and `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on their nested `OriginalMethodDelegate` classes. The add and remove bodies already call `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify`/`Unmodify` and name their targets with `typeof(global::HookEvents.Terraria....)`. So the generator already knows these names need rooting, but it does not apply that to the event's own delegate type.

C# resolves a dotted name by looking up the first identifier, `MonoMod`, in each enclosing scope: the class nesting, then `IL.HookEvents.Terraria`, `IL.HookEvents`, `IL`, and only after that the global namespace. This code lives under `IL.*`, and hook generation creates namespaces that mirror the hooked code. Once something like an `IL.MonoMod` or `IL.HookEvents.MonoMod` exists, the first `MonoMod` found is the wrong one. The lookup then fails with a missing `Cil` member, or it binds to an unrelated type. The same pattern appears in the sibling files for `WorldGen`, `Terraria.Net.Sockets` and `NewProjectileModifier`, so the fix has to reach all of them and not only this one.

I could add `using MonoMod.Cil;` and shorten the type to `ILContext.Manipulator`. That does not help, because a using directive inside a namespace has the same shadowing problem, and `ILContext` itself could collide with a generated name. A file-level alias is also possible, but the generator emits many files and an alias adds another name that can clash. Prefixing with `global::` matches what the bodies already do, needs no extra declarations, and is a purely textual change in the emitter. I also root the `using System.Reflection` directive as `using global::System.Reflection` in the `NewProjectileModifier` file for the same reason.

This change only affects how the type name is resolved. The delegate type, the event names and the reflection lookups stay the same: the `GetConstructor` call with `object`/`nint` and the `GetMethod` calls with their parameter-type arrays. The partial classes are not affected, because event names still have to be unique across parts and the event type does not change that. Some references remain unqualified: `Type.DefaultBinder`, `typeof(AsyncCallback)`, `BinaryWriter` and `BinaryReader` here, and `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Unmodify` inside the `NewProjectileModifier` bodies. They could be shadowed the same way, so they probably deserve a follow-up look in the generator. I am keeping this step focused on the event declarations.

Because this is generated code, the real fix belongs in the emitter template that writes the event signature. Hand-editing only these files would be overwritten on the next run. After changing it, I regenerate everything and check that no `event MonoMod.` declaration remains anywhere in the output, including the files not in front of me now.

A test should compile the generated hooks together with a deliberately conflicting declaration, such as an empty `namespace IL.MonoMod` or `IL.HookEvents.MonoMod`. It should assert that the build succeeds. It should also use reflection to check that each generated event's `EventHandlerType` is exactly `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A simpler regression check is to scan the generator output and confirm that every event declaration's type starts with `global::`.